Searching installed programs in the uninstaller only works through a pop-up input box. The search box, the search button and its label on the uninstaller page do nothing when clicked. A search with too little text, or a cancelled prompt, still runs and fills the list with near-random matches. When nothing matches, the list is just empty with no explanation. I'd like searching to use the typed text when there is some, to refuse searches that are too short with a clear message, and to say when no program matches. The prompt text should also be translated.

Right now FilterByProgramNameToolStripMenuItem_Click handles only the menu item, LblSearch and PIC_Search. It always opens an InputBox with a hard-coded English prompt and upper-cases the result. When the user cancels, the InputBox returns an empty string, and that empty string still goes to every ListPrograms call as the search text. The uninstaller page's own search controls, Button_Uninstaller_Search, Label_Uninstaller_Search and PctBxSearch, aren't wired to any handler, so TxtBxSearchCriteria is ignored.

I'll add those three controls to the existing Handles clause rather than write a second handler, so every entry point shares the same filtering. The handler reads TxtBxSearchCriteria.Text first and falls back to the InputBox only when the box is empty. That keeps the menu path working for people who never type into the box. The prompt goes through Translate("Msg_ProgramNameContains"). After that, anything shorter than 3 characters gets an exclamation message from Translate("Msg_PleaseTypeAtLeast3Char") and the handler exits before the list is cleared. This also covers a cancelled InputBox, which gives length 0, so a cancel no longer wipes and refills the list. Once all the listings have run, an empty ListView_Uninstall produces an information message combining Translate("Msg_NoAppContains") with the search text. Those resource keys need to exist in every language resource, which I still need to check.

Separately, winRoot is built from SystemRoot with literal backslashes. I'm changing those backslashes to IO.Path.DirectorySeparatorChar. On Windows nothing changes, and the trailing separator that ToolsStart relies on stays. Elsewhere the msiexec launch now uses winRoot + "msiexec.exe", so this path matters for uninstalls too. Related work goes in other files as well: ListView_Uninstall_Resize now gets its missing Handles clause, and after deletion the list is cleared and re-read.

Tests should cover these cases. Typed text of 3 or more characters runs without a prompt. An empty box shows the prompt. Cancelling the prompt, or entering 1 or 2 characters, shows the warning and leaves the list as it was. A term with no matches shows the no-match message containing the upper-cased term. Exactly 3 characters is accepted.